Calling getLocationName on a browser element does not give back the page's location name the way the other get calls return their values, because it is registered like a setter. It should return the name, for example a page's title, like the other getters. The SaveImage comment should also describe its inputs correctly.

The name lookup maps each method name to a pair. The first entry is the handler index, and getLocationName correctly gets 20. For the second entry, getInnerHtml and the other get names use 270, while saveImage and the setters use -1. getLocationName is the odd one: it gets -1, and a comment even marks it as unlike every other get name. The second entry probably decides whether a result is handed back to the caller. That would explain why the location name is lost. The clean fix is to give it 270 like its siblings. Special handling in the case 20 dispatch would hide the inconsistency instead of removing it. I still need to confirm that case 20 really produces a value.

The SaveImage comment says the handler reads seven attributes by index, from path at 0 through srcH at 6. It actually reads path at 0, width at 1, height at 2 and quality at 4, so I will correct the comment to say that. Tests should check that GetLocationName returns "Sign up" after opening form.html. They should also check that SaveImage with 320 by 200 writes an image of exactly that size.